In the item SKU grid's post-rebind selection logic, the local variable tracking whether any StyleId check box is ticked is named `flag`, which says nothing about its purpose. Give it a descriptive name so the "tick the first row if none are ticked" logic reads clearly. Behaviour must stay exactly the same.

After the grid rebinds, the code loops over the rows of dgvItemSku. For each row it reads the StyleId cell's EditedFormattedValue. If it equals "True", it sets a boolean and writes "True" back into the DataGridViewCheckBoxCell. After the loop, if the boolean is still false and the grid has at least one row, it ticks the first row. The comment above the loop already explains this intent, but the variable is just `flag`, so a reader has to trace the loop to learn what it records. I'm renaming it to `anyTicked` because it mirrors the comment's wording and makes `if (!anyTicked)` read as the rule it enforces.

This is a pure rename of a local. It appears only at its declaration, the assignment inside the loop, and the check after the loop, so nothing outside the method is affected. I'm not reworking the logic, for example by replacing the loop with a LINQ Any. That would mix a behaviour-sensitive change into a readability edit. No new test is needed. An existing check should confirm that a grid with no ticked rows still ends up with the first row ticked, and that already-ticked rows stay ticked.